Several XML-handling methods in this debugger class loop over a node list with a short throwaway loop variable and then immediately copy it into a method-level local (report or var) that is declared at the top of the method and used only inside the loop. The extra declaration and copy add noise, widen the variable's scope for no reason, and make the loops harder to read. I'd like these loops tidied up so the node being processed is named directly where it is iterated, with no change in behaviour.

Right now the report-processing method declares XmlNode report at the top, then writes foreach (XmlNode rep in xmlNodeList) and assigns report = rep as the loop's first statement. The same pattern appears three more times: the define-handling method (the one traced with HandleDefineTrace), a later method that reads VarRowId and switches on var.Name, and handleVisibility. Each declares XmlNode var up front, iterates with v, and copies v into var. Everything after the copy uses only report or var, so v and rep serve only as a way into the loop.

This is not a bug. It looks like an old habit of declaring every local at method start. The cleanup is to name the loop variable report or var directly and drop the outer declaration. I thought about keeping the outer variable and just removing the throwaway name, but C# won't let a foreach write to an outer variable. Declaring the node as the iteration variable is the natural form, and it limits the node's scope to the loop body where it is used. One thing to check: var is a contextual keyword in C#, not a reserved one, so using it as a foreach variable name with an explicit XmlNode type still compiles. That is why the existing code can already declare a local called var. I'll keep the name so the loop bodies stay untouched.

For edge cases, I need to confirm that report and var are never read after their loops end and never assigned anywhere else in these methods. If any code used the last node after the loop, narrowing the scope would break the build. The compiler will catch that, so a clean build is the check. The loop bodies don't assign to report or var either, which matters because foreach iteration variables are read-only. The null check in handleVisibility (if var != null) stays as it is.

No other files need to change. Behaviour is the same: iteration order, the switch on Name, the int.Parse of VarRowId, and the trace enter calls are all unchanged. Existing tests that feed break, define, value and visibility reports through these handlers should pass without modification, and I'd run them to confirm that the same variables and visibility flags come out as before.